The host that the Mac app embeds does nothing yet. Its constructor ignores the command-line arguments, the Mac info and the service-registration callback. Start is empty, and Stop works on a host that was never built. As a result, the signature update service never runs.

The host should be built from the app-settings file that the Mac info points to, with command-line values overriding it. It should log to the system log, register the app's services plus anything the caller adds, and start and stop on request. If building fails, that failure must still reach the log before the error propagates.

The constructor of CsuaHost is empty. Nothing assigns _host or _logger, so Stop calls StopAsync on a null host, and Start never starts anything. The nested FakeLifetime has only a constructor. It still lacks the two methods IHostLifetime asks for, WaitForStartAsync and StopAsync, so it cannot serve as the lifetime as it stands. The logging namespace also needs to point at Logging rather than Log, and the Properties namespace is needed for the Resources strings.

I build the host with a plain HostBuilder rather than the default builder. The Mac app owns the process, so I don't want a console lifetime reacting to signals. FakeLifetime returns completed tasks from both methods and is registered as the IHostLifetime. Configuration comes from the JSON file at macInfo.AppSettingsPath, marked as required, with the command line added after it so that it wins. The command line also feeds host configuration. For logging, I apply the "Logging" section, clear the default providers and add only OsLogLoggerProvider. Then AddCsuaServices runs, and then the caller's configureServices, so a caller or a test can replace registrations.

Any failure while building, such as a missing settings file or a bad registration, happens before a DI logger exists. So in the catch I create an OsLogLoggerProvider by hand, log the failure as critical under UnableToCreateHost, and rethrow. Only after the build succeeds do I resolve ILogger<CsuaHost>. Start logs ServiceStarting and blocks on StartAsync. SignatureUpdateService yields at the top of ExecuteAsync, so that call does not wait for the first update pass. Stop logs ServiceStopped after dispose. It still needs a check that the OS-log logger writes once the host's logger factory has been disposed. The three resource strings must exist in the Properties resources.

Tests should pin down four things. A missing settings file makes the constructor throw. A command-line value overrides the same key from the JSON. A service swapped in through configureServices is the one resolved. Start followed by Stop completes without hanging and runs the hosted service.